Code in the grid adapter and across the Utah UI, framework and tag code still calls the type resolver by its old name, UtahTypeResolver. The wanted outcome is that all these callers go through the shared TypeResolver, so that lookup of types by name has one consistent entry point.

In this grid adapter, UtahTypeResolver.Resolve is called in two places. One resolves the type name carried in a context menu item's MenuItemArgs and compares it against manager.HmiType to decide whether to insert. The other resolves the CopyPasteCommandTarget type by its full name to fetch the ICommandTarget from the context. The same resolver is being switched to TypeResolver in other files, such as InstanceViewGrid, UITypeControl, the Framework startup code and the Tag data types. So this file has to follow, or it keeps referring to the old name. Both call sites here pass null as the assembly argument, and that stays the same. Only the class name changes.

Inside this namespace the short name TypeResolver is probably enough. The Tag code writes Common.Base.TypeResolver in full, so in this file I still need to check which using directive brings the type into scope. The name must not clash with a TypeResolver from elsewhere. A test should pin down two things. Menu-driven insert still compares the resolved type with HmiType. The copy/paste command target is still found when a context exists, and null is returned without one.